The printed invoice can carry a different type and heading than the one the form shows. The print code works out the invoice type from the checkboxes in its own order, and it can disagree with the form's type. The printout should always match the form's invoice type and its title text.

Right now the print routine works out `sellSide` as true when any of `checkBoxXPre`, `checkBoxXSell` or `checkBoxXVirtual` is checked. It then builds the title by checking Sell, then Pre, then Virtual, so the last match wins. This repeats the type logic that the comment says the save also uses, and it hard-codes Persian titles that can drift from what the form displays. The four type boxes, including `checkBoxXBuy`, are meant to keep exactly one checked and set the form's caption. So it is simpler and more reliable to read the state directly: sell side means Buy is not checked, and the title is `this.Text`.

I need to check that `this.Text` is always updated when the type changes and holds only the type's title. If it also carries an invoice number or other text, the print heading will change. I should also confirm that one box is always checked, including on load. A test should print each of the four types and check that the heading matches the form caption and that sell side is true exactly when Buy is unchecked.